The machine level-up test is flaky depending on when it runs. On weekday mornings the game's time-based essence bonus boosts the result, so the expected two added points and stat values no longer match. The test should give the same result at any time of day.

The test logs in, runs an essence fusion with 150 and 150, and waits until the ATK add row of the level-up result is shown. Then it asserts `addPoint` is 2 and checks the ATK label against `ATK_ADD`. The trouble is probably `GameMain.TimeEventPromotionUpdate`. Going by the device clock, it turns on a 1.5 times essence bonus from 08:00 to 10:00 on weekdays, stored in `PlayerData.instance.m_TimeEventPromotion_Essence`. So a run in that window gets a bigger result and the assertions fail.

Clearing the field once before the run is not enough, because the event promotion sets it again about every ten seconds. So I clear it inside the `Until` predicate, before every frame up to the one where the result is worked out. That is the same as running outside those hours, and the bonus can't slip back in partway through. It means no change to game code and no faking the clock. The test should then show two added points whatever the local time is.